The tower has a catch-guy minigame, "CatchGuy_Main", but the scene can't be loaded in our headless play harness, so nothing about that game gets exercised. The scene needs to be built the same way as the other minigames. Then a test can start it, throw a stone at a risen enemy and see the score go up with the "Good" sound playing. Another test should let enemies drop away until the hearts run out and the game ends, showing "Rank: F" and pausing time. Escape from there should return to the Tower.

The scene table maps names like "CatchPen_Main" and "Puzzle_Main" to builder methods, and nothing builds the catch-guy scene. I need a CatchGuy builder and a registry entry for "CatchGuy_Main". The builder has to provide everything the game scripts expect. The catchGuys_GUI holder needs hearts, the heart sprite, the fin, scorePic, ready and ok pictures, and Score and Rank labels on a canvas. catchGuys_guysAppear needs bad and good prefabs. catchGuys_click needs the gui, the ready and normal sprites and a stone source prefab.

The two kinds of figure differ only in tag ("enermy" or "deductPT"), sprite and child parts, so I'll share one Figure helper. Each figure gets a SpriteRenderer, a 1×1 box, and a catchGuys_Guys_move with its face sprites filled in. The bad figure has eyes, eyebrows, mouth, star and gomenasai children. I assume star and gomenasai are reaction overlays the script switches on later, so they start inactive. This probably matches what catchGuys_Guys_move expects, but I should still check that script.

The layout is landscape, like CatchPen, with a camera size of 54. The weapon needs care. I'm assuming the click script ends a throw once the stone's local y passes 2.5. So the weapon sits low at y -52 and is scaled 28×, letting a thrown stone cross every floor, y -16.8 to 14.6, before it is recalled. I'll record that in a comment. The resting stone is a tagged child at local y 1.04, and the throwable is a separate "item" prefab.

Both scripts start disabled so the harness controls when they start. The tests should pin a scored throw under a risen enemy with the Good SFX playing. They should also pin three starting hearts draining to zero, then "Rank: F", timeScale 0, UnlockedFloors unchanged at 7, and Escape returning to Tower.